Saving through the context utility breaks when a concurrency conflict involves more than one entry: the handler fails on its own instead of reloading. A conflict on a newly added entry is never resolved either. Every reloadable entry should be refreshed, and an unrecoverable conflict should reach the caller.

Today the DbUpdateConcurrencyException handler sets _isSaved so the loop saves again, then calls ex.Entries.Single() twice. Single() demands exactly one conflicting entry, so a conflict touching several entries throws InvalidOperationException from inside the catch. An Added entry is skipped without a reload, and the loop probably just hits the same conflict again. I will go through every entry in ex.Entries and reload each one that is not Added. An Added entry has no stored values to reload, so for it I rethrow the original exception with a bare throw rather than keep retrying.

Edge cases: if Added and non-Added entries are mixed, the ones before the Added entry get reloaded and then the throw ends the save. An empty Entries list now falls through to a resave. Callers such as UpdateGroupFromExcel catch the exception and return -1, and a test should check that a failing save reports -1.